The seasonal adjustment library has renamed its enum members. The Tramo-Seats method member of `SAMethod` used to go by several names across the code, including `Tramo` and `Tramo_Seats`, and is now `TramoSeats`. The analysis wizard, which picks a method and a default specification, still uses the old Tramo name. The wizard needs to build and behave as before: it should preselect the user's default method and suggest a default specification and document name for Tramo-Seats and X12.

The wizard currently compares `Settings.Default.DefaultSpecifications.m_SAMethod` against `SAMethod.Tramo` to decide whether to check `nRadioButtonTramo`. It uses the same member again to choose the TramoSeats default specification. In the radio-button handler it assigns `SAMethod.Tramo` to `specSelectionControl1.Method` before it fills `nameTB` from `TramoSeatsDocuments.GetNextName()`. With the library member renamed to `TramoSeats`, these three references no longer compile. The fix is to point each of them at `SAMethod.TramoSeats`.

I am keeping the existing comparisons and branch structure rather than reworking them. For example, I could map the method to a radio button through a switch, but that would change behaviour such as the "neither Tramo nor X12 leaves the method unset" fall-through. The goal here is a pure rename. The X12 branches already use `SAMethod.X12`, which stays valid, so they need no change. Other callers still refer to older names: `Tramo_Seats` and `X_12` in the workspace, `None` and `NoMethod` in designer files (now `Undefined`), and `EstimationPolicyType.FixedParameters`, `ComponentInformation.Series` and `TSDocumentEvent.SpecificationChanged` elsewhere. Those must be updated alongside this change so the project builds. A test should pin three things. A stored default of TramoSeats checks the Tramo button. Selecting that button sets the control's method to TramoSeats and suggests a name from the Tramo-Seats documents. An X12 default still checks the X12 button.